The late-wave balance scenario decides whether hunters are "hunting" by comparing their brain state against the raw Patrol enum value. Other code now refers to brain states by short names. This check should use the same idle-state naming so the two stay consistent, while keeping the scenario's verdict unchanged.

Right now `hunting` is true when every hunter's `Brain.State` differs from `NpcState.Patrol`. Since `All()` holds vacuously on an empty list, the `hunters.Count >= 2` condition in the report guards that case. A new `ShipBrain` class gives the states short names, and `StIdle` is defined as `NpcState.Patrol`. So I want the scenario to compare against `ShipBrain.StIdle` rather than the enum member directly. Then "not idle" reads as the intent, and the check follows wherever the idle constant points.

It is a const alias of the same value, so behaviour is identical. The avgDist fallback of -1 and the `noneOnSmallDifficulty` check are untouched. Other places that still compare against `NpcState.Patrol` should probably be moved to the alias too, and I still need to look for them. The scenario.late_wave report should give the same pass/fail as before. That is what a test run should confirm.